The generator exits with code 0 when the command line fails validation, so scripts and build steps cannot tell a usage error from a successful run. Only a thrown exception gives 1 today. A source pattern that is a bare file name such as Calc.cs, meant to be found in the current folder, does not work either. A source pattern whose folder does not exist fails in an unclear way instead of giving the normal "not found" message. Any invalid command line should exit with 1, and bare file names should resolve against the current folder.

In the main entry, when ValidateParameters returns false the code skips generation and falls through to return 0. The comment there says this on purpose: only the catch path gives 1. That is the wrong contract for a command-line tool. The fix is an else branch returning 1, and the comment needs rewriting to match. The existing tests that expect 0 for a usage message or a failed validation must now expect 1.

The bare file name problem comes from splitting the source pattern. Path.GetDirectoryName of a plain name like Calc.cs gives an empty string, and Directory.GetFiles rejects that, so the run probably ends in the catch block rather than searching the current folder. I could special-case an empty directory part. It is simpler to pass the parameter through Path.GetFullPath before taking its directory, because relative paths then resolve against the current folder in one place. I keep Path.GetFileName on the raw parameter, since the file-name part is the same either way. The same expression appears in both the generation call and ValidateParameters, and both need updating, or validation and generation could disagree. I should still check that GetFullPath accepts a wildcard in the file-name part on the runtime we target.

In ValidateParameters, the check for a pattern with no matches calls Directory.GetFiles directly. If the pattern's folder does not exist, that probably throws instead of printing the usual not-found message. I'll test Directory.Exists first and treat a missing folder the same as zero matches. Tests should pin down exit code 1 and the not-found output for a pattern under a missing folder, with nothing written to the output folder. They should also check that a bare Calc.cs, run with the current directory set to the sources folder, exits 0 and produces CalcTest.cs. The test must restore the current directory afterwards.